The notification emails sent when a customer signs a receipt report are only loosely checked. Today the test confirms that the report number appears somewhere in one email. Admins put a record's tokens, such as the receipt report's identifying text, into message templates. Every email should show the actual value in place of the token, so recipients can tell which report is meant.

The receipt-report signing test currently checks only that "RR-1" appears in the second email's body. It passes even if the token is never replaced, because the report number can reach the body some other way, for example through default template text. It also says nothing about the owner's email body. I want the test to prove that each template token is replaced with the report's value. So before signing, I append "[%elev.ReceiptReportValue.IdentifyText%]" to every template body, as an admin would. Then I assert that every queued email contains "[RR-1]".

The brackets matter: they tie the match to the token's position, so a stray "RR-1" elsewhere cannot satisfy the assertion. The helper that appends text to every template belongs with the quote tests, since the maintenance card, contract and quote tests use it too, each with its own entity's token. The token name is probably already defined in the token provider, but that still needs a look. Checking all emails instead of one makes sure both the owner's and the maintenance group's emails go through token replacement.